In the red upgrade window, every refresh creates a new 3D model preview for the current card, but only the last one is cleaned up when the window closes. Earlier previews leak. Each refresh should leave exactly one live preview.

The refresh path gets the card ID, using `ConnectionID` when the card is awakened. It then calls `ModelPreviewManager.Instance.CreateModelPreview(card, avatar)` and stores the result in `modelPreview`, overwriting whatever was there before. The comment already admits the problem: OnClose destroys only the preview referenced last. So every refresh before the final one leaves an orphaned preview. These probably pile up as objects and render resources for as long as the window lives.

The simplest fix is to tear down the existing preview before creating a new one. I'll call `DestroyModelPreview(modelPreview, avatarControl, avatar)`, the same teardown OnClose probably uses, then null the field. I could make creation idempotent or reuse the preview instead, but the card can change between refreshes, so rebuilding is right. On the first refresh the field is null and nothing is destroyed. If creation returns null, the field stays null, and OnClose should handle that case, which is worth checking. A test should refresh several times, check that only one preview exists, and check that closing leaves none.